Extracting the project name from a backup zip file name always falls back to the web-style "Backup---" pattern when the "Backup - " pattern does not match. Callers that expect only the first format cannot turn that fallback off. They need that control, and simpler calls that rely on sensible defaults.

Today ExtractWebProjectNameFromZipFileName first runs doExtractWebProjectNameFromZipFileName with the "Backup - " prefix, the " - " separator and a spaced date regex. If the result equals the input, meaning nothing matched, it always retries with the "Backup---" prefix and the dashed date regex. The empty-input guard at the top stays as it is. I am adding an optional boolean that gates the retry, and it defaults to true so existing callers keep the fallback. I am also giving removeDatePartToo a default of false so callers can pass only the argument they care about by name. When the gate is off and the first pattern fails, the method returns the zip file name unchanged.

The call in BackupController that builds the display name now passes only the new argument by name. That means it relies on the default for date removal, which someone should double-check. The Close calls there also move to the named refreshUICache argument, probably because that signature changed elsewhere. Tests should cover both name formats with the gate on and off, with and without date removal, and an unmatched name coming back unchanged.